Several members of the game's main data component, and related names in the UI and utility classes, are misspelled. Examples are a "Curret" upgrade-time property, "SpeedeCountDonw" and "IncomeCountDonw" timer methods, a "BossComming" tip and the "Addtion" helper. The time-formatting helper also uses confusing local names such as hour_, second_ and second__. These typos make the code hard to search and read, and they keep spreading into every caller. I want them spelled correctly everywhere, with callers updated and no change in behaviour.

The data component mixes typos into its public surface. Callers in the base system and UI forms read and write CurretBaseUpgradeTime every frame while an upgrade runs. AddX2SpeedeCountDonwTime and AddX3IncomeCountDonwTime start or extend the boost timers. The boss-scene code calls MainUIForm.Current.ShowBossCommingTip, and several places add coin strings through CalculatorUtil.Addtion. Anyone searching for "Current", "CountDown" or "Addition" misses these members, and new code copies the misspellings. The private helper openAPPinMarket, the parameter icome and the local appLiset have the same problem on a smaller scale.

The worst case for readability is GetHMSTime. It has a float parameter named second, string locals hour, minute and second_, and int locals hour_, minute_ and second__. Telling second, second_ and second__ apart while reading the arithmetic is error-prone. I will name the strings hourText, minuteText and secondText and the counts hours, minutes and seconds. The logic stays exactly as it is: whole units are truncated, anything below 10 gets a leading zero, and the result is joined with colons. So 3725.9 still gives "01:02:05" and 59.9 still gives "00:00:59".

I could keep the old public names as forwarding members marked obsolete. As far as I know every caller of these members is inside the same project, though, so a straight rename with all call sites updated is simpler and leaves no dead aliases. The compiler then catches any missed C# reference. UFOUIForm, BaseSystem, LocalPushComponent and the other forms that call the renamed members have to change together with this file. BaseViewUIForm gets the same treatment for its own typos: VIewState becomes ViewState and Rigth becomes Right.

The compiler does not protect references made through strings. BaseViewUIForm starts its effect coroutine by name, so the string passed to StartCoroutine must change together with the method it names. The comment that mentions StopCoroutine by name also has to stay accurate. I also need to check for inspector-wired UnityEvents, SendMessage or Invoke calls that target renamed public methods. ExcuteAppStoreAppraise in particular looks like something a rating button might call directly from a scene or prefab, and those bindings would silently break. Renaming the icome parameter would break any caller that passes it as a named argument, so that needs a quick search too. Properties are not serialized by Unity, so the CurrentBaseUpgradeTime rename probably carries no data risk, but I still want to confirm it is not keyed by name in any save logic.

Behaviour must not move anywhere. GetTimeIncome still parses the string as a BigInteger and multiplies it by the time. The car-income helper still indexes cars by CarCurrentMaxLv minus one, and only the Addition call changes. The Android package scan and the store intent differ only in identifier names. The X2 timer still adds the extra time onto what is left and sets the total to the same sum.

Beyond a clean build, a test should pin down GetHMSTime across its branches: below 60, between 60 and 3600, at and above 3600, and hours of 100 or more, which show three digits. That proves the local renames changed no output. A case for GetTimeIncome, such as "1500" over 60 seconds giving "90000", covers the renamed parameter. Finally, I should start a base upgrade, interrupt it and resume it, and check that the countdown bar and text still update through CurrentBaseUpgradeTime. I should also trigger a base-view upgrade effect to confirm the renamed coroutine still starts by name.